Deserializing a WeekRaidStatType action parameter wrapper with MemoryPack fails when the target reference passed in is null: it throws instead of producing a populated object. Deserialization should work whether or not an existing instance is supplied, so these parameters load reliably.

Both deserialize paths for Beyond_Gameplay_Actions_Param_Beyond_GEnums_WeekRaidStatType_ForMemoryPack write straight into value.__instance. One is the static Deserialize, which calls reader.ReadValue(out value.__instance). The other is the nested formatter's override, which assigns the result of reader.ReadValue<Param<WeekRaidStatType>>(). Because value arrives by scoped ref and can be null, for example when a fresh object is being read rather than one overwritten in place, dereferencing it throws a NullReferenceException. That is the failure.

The fix is to create a new wrapper instance when value is null, before touching __instance, in both methods. The class is a reference type, so reassigning the ref parameter hands the new object back to the caller. A non-null value is still reused as before. I could guard only one entry point, but either can be reached, so both need it. Sibling ForMemoryPack wrappers in other files probably share the pattern and deserve a look. A test should deserialize into a null reference and check that the result is non-null and holds the expected Param value. It should also check that deserializing into an existing instance still fills that same object.